Taps and drags on the camera are sometimes ignored. A quick click can be missed entirely, or a release can go unnoticed so the camera keeps moving and the tap is never recognised. Every press and every release should be detected reliably, whatever the frame rate, so that screen taps and camera moves behave consistently.

This block probably runs on the physics step, since it reads Time.deltaTime there and the trouble looks timing-related. It starts a gesture on Input.GetMouseButtonDown(0), which records OnlickPos and InitPos, and ends it on Input.GetMouseButtonUp(0), which clears OnlickPos and MoveDir and runs the tap test. Those down and up flags are true for only one rendered frame. A frame can pass with no physics step, so the flag is never seen. Then the start position is never set, or the release never clears MoveDir and never reaches the tap check.

Input.GetMouseButton(0) reports the held state and stays true across frames, so every physics step can read it. I'm adding an isPress field to remember whether the button was held on the previous step. Pressed and not yet flagged counts as a press. Not pressed but still flagged counts as a release. Moving the polling into Update would also work, but it would split this logic across two methods. One edge case: if the component is turned off while the button is held, isPress can stay stale. A test should check that a press and release inside one render frame still yield a tap, and that a long drag still starts and ends once.